The catch blocks in the broadcast start-up code (TriggerBroadcasts, BroadcastNow, CalcTriggerList, CalcShortestDuration and ResetTimeIntervals) log their exception message and stack trace with a bare numeric level, 0. Nobody reading the code can tell what 0 means without looking up the logging convention, and it drifts from the rest of the local manager, which is moving to named trace levels. These calls should say in plain terms that they are error-level messages. Log output must not change: the same text should still be written under the same conditions.

Each catch block in these LECStart methods makes two Logging.Instance.Log calls. The first logs a formatted message naming the method plus oEx.Message, and the second logs oEx.ToString(). Both pass the literal 0 as the level. Whatever 0 stands for is an unwritten convention. The same pattern appears in the transmit, response and alive thread classes, where 0 marks exceptions and 4 marks function-trace messages.

The project already uses a TraceLevels type with Error and Function members, and the sibling thread classes are moving to it in the same effort. So I'll replace the 0 here with TraceLevels.Error. I won't touch the message text, including the odd string.Format wrapped around a concatenation. It is harmless, and rewriting it would widen the change beyond renaming the level. I'm also leaving the control flow alone: CalcTriggerList still falls through to return 5 and CalcShortestDuration to return 30.

The one thing that matters is that TraceLevels.Error maps to the same threshold 0 did. If Error's underlying value isn't 0, or if Log compares levels differently for the enum overload, error messages could be filtered out or shown where they weren't before. I still need to check the TraceLevels definition and Log's signature. If Log only takes an int, every call site needs a cast. If there's an enum overload, it must behave the same as the int one. The file may also need a using directive for the namespace that holds TraceLevels, and that's worth checking when it compiles.

A test should force an exception in one of these methods, for example by making the trigger list throw, capture what the logger receives, and check two things. The message text must be unchanged, and the level must pass the same filter the old 0 did. A quick test that TraceLevels.Error equals 0 would also protect the mapping if someone reorders the enum later.